Saving a branch's fee settings first deletes the branch's row in N_COMPANY_BRANFEE, then inserts the new one, all in a single batch. If the insert fails, the delete has already happened and the branch is left with no fee row. The save should replace the row completely or leave the old row untouched.

Right now the save builds one SQL string. It begins with a delete of N_COMPANY_BRANFEE filtered on F_BRAN_CD, follows with a long INSERT, and runs it through dbcon.ExecuteSQL. The comment says the two statements go in one batch, but a batch gives no atomicity. If the INSERT errors, for example on a bad date or fee value in the quoted VALUES list, the delete stays applied and the branch's fee row is gone. The reload afterwards then reads nothing.

I can handle this inside the SQL string itself, without relying on whatever transaction support DBCONN may or may not have. That means prefixing SET XACT_ABORT ON BEGIN TRAN and ending with COMMIT TRAN after the closing parenthesis of VALUES. XACT_ABORT matters here because without it many runtime errors would leave the transaction open, or the delete would commit anyway. I'll update the comment to say "transaction". A test should force the insert to fail and check that the existing row is still there.